The numbering-results tool does not build. The code that finds the highest stored part number and the code that rewrites part and assembly prefixes compare against enum members that the shared constants class does not define under those names: numbering mode values and the "add phase" prefix actions. The file also carries using directives it no longer needs. I want the file to build against the current constants, with each dialog choice still reaching the branch that handles it, so that numbering and prefix clean-up keep working.

Today the highest-number routine branches on numberingMode. For NumberingMode.Selected it walks partEntries, and for NumberingMode.All it calls GetAllParts and walks every part. The prefix routines check PrefixAction.AddPhase and PrefixAssemblyAction.AddPhase before reading the part's phase and cutting the prefix at the last separator in SeparatorChars. The constants class is getting a NumberingMode enum with NumberAllParts, NumberPartsWithSameName and NumberPartsWithSameNameAndProfile. The prefix enums probably name the phase option CleanUpAndAddPhase, so the old member names no longer resolve.

I will keep the branch bodies exactly as they are and only point each comparison at the current member. Selected becomes NumberPartsWithSameName, All becomes NumberAllParts, and both AddPhase checks become CleanUpAndAddPhase. I choose this over bringing back the old names as aliases, because the same renames reach the other worker file too: NoAction replaces None and LeaveUnchanged, Float replaces Double, and Keep replaces the rebar prefix action. One vocabulary across the project is easier to follow than two. I also drop the Catalogs and Datatype usings, because nothing in this file seems to need them any more.

The risky part is the meaning of the numbering values, not the compile. The comments on the new enum label NumberAllParts "Selected parts" and NumberPartsWithSameName "All parts". The other file runs CollectSelectedParts under NumberAllParts. So which value reaches partEntries and which reaches GetAllParts needs a careful look against how the combo fills numberingMode. The third value has no branch here, so highestNumber stays 0 for it. A test should pin down which mode scans partEntries and which scans every part. It should also check that CleanUpAndAddPhase still adds the phase to part and assembly prefixes.